Several test classes each set up the same scaffolding by hand. They create a form, add a 400 x 300 norvoTiaCtrl, show it, and hook Application.ThreadException so that exceptions raised while painting are caught. Each class has its own copy of this code, and the copies have begun to drift apart. The set-up should live in one place so every test shows a control the same way and catches painting errors the same way.

The render tests' helper WithLineAndCircle does everything inline. It builds a List<Exception>, subscribes a handler to Application.ThreadException, creates a Form and a norvoTiaCtrl sized 400 x 300, adds the control and shows the form. Then it adds a line and a circle, runs the body, unsubscribes in a finally block and asserts the list is empty. The animation and texture tests repeat the same form-and-control set-up and the same handler subscription. They keep only the first exception and check it with Assert.Null, and the animation tests have a private reflection Member helper of their own. I will move all of this into one internal static class that the test files import with using static. It will have WithControl, WithDocument, WithForm<TForm> (this one shows a sample's form and finds its single norvoTiaCtrl), CatchingThreadExceptions, and a generic Member<T>.

In this file the helper will nest WithControl inside CatchingThreadExceptions. One ordering detail matters. Assert.Empty(errors) must run after WithControl returns, so the form and control are already disposed, but still inside the callback, while the handler is still subscribed. The handler must always be removed in a finally block, even when the body throws. Otherwise a failed test would leave a subscriber behind for the tests that run after it. The line and circle set-up itself does not change. The unused System.Collections.Generic, System.Threading and System.Windows.Forms usings can go. The tests themselves should behave exactly as before: a control with a line and a circle paints with no thread exceptions.